The currency combo's and the filter combo's text-change handlers have misleading names. One is called TextChanged, which collides with the form's inherited TextChanged member. The other is called validated even though it runs on TextChanged, not on Validated. The handlers should get clear names matching their control and event, and behaviour should stay exactly as it is.

Right now ucmbCurr.TextChanged is wired to a method literally named TextChanged. That name shadows the TextChanged event the form inherits, which probably draws a hiding warning and is confusing to read. cboFind.TextChanged is wired to a method named validated. Its own doc comment has to apologise that, despite the name, it handles TextChanged. I'll rename them to the usual designer form, ucmbCurr_TextChanged and cboFind_TextChanged. Their bodies stay untouched: both still call UltraComboBox_ValidatedUltraLabel, one with lblCode and "DESCRIPTION", the other with null and "FILTER BY". I'll also drop the now-pointless "despite its name" comment.

Another option is to move the filter handler to the real Validated event. I'm not doing that, because it would change when the filter label refreshes. The current code updates on every keystroke.

The event wiring in InitializeComponent and the method definitions have to change together or the build breaks. Any other references to the old names still need a look. A test should confirm that typing in each combo still refreshes its label as before.